The generated table classes no longer build against the current Seldeza data library. Their lookup helpers call `engine.Select<T>` with a filter argument name the library no longer accepts, and they import namespaces that are not needed. The lookups should compile again and keep returning the first matching record.

Today the two lookup methods in this table class each build a list of SQL conditions. Where the list is not empty, they join the conditions with " AND " and pass the result to `engine.Select<HlpIssueAttributeTemplateML>` as `filter:`, then take `.First`. The current library no longer recognises `filter:` as a parameter name. Sibling classes use other names, `Where:` and `whereClause:`, for the same call. My reading is that `Select` now takes the column list and the where clause as parameters named `columns` and `where`. I will pass `columns: null, where:` to keep selecting all columns, as before. I am passing arguments by name rather than by position so the call does not quietly bind to the wrong overload.

The `Engines` and `Expressions` usings look unused in this file, so I am dropping them. I still need to confirm nothing here depends on them. The fallback `Select` with no filter stays as it is. The same fix has to go into the other table classes. A test should show that a lookup by Name, FieldName and LCID still returns the matching row, and that a NULL FieldName still produces IS NULL.